FileItemObject has several crash paths. Cloning an object that has no object path throws. Registering a design variant twice under the same folder name throws. Looking up a variant folder that was never registered throws. The doc-type and location nodes are never picked up from the object data when the object is built from XML. These operations should behave tolerantly instead of raising exceptions.

When FileItemObject is built from an esObject node, the constructor already takes the metadata, bounds and variant-list nodes. It never fills m_DocTypenode or m_Locationnode, so anything that later reads the doc type or location probably finds null. Both live under esObjectData, so I look them up there. m_esObjectDataNode can itself be null, so I only look inside it when it exists and otherwise leave both fields null.

Clone calls GetObjectNumber unconditionally. That probably depends on m_ObjectPath, so cloning a fresh or path-less object fails. When the path is null I pass 0 as the number instead.

The variant dictionary has two problems. Add throws on a duplicate key when the same folder is registered again. The indexer throws KeyNotFoundException for an unknown folder, even though the lookup method already returns null for an empty name. I switch the registration to indexer assignment, so the last variant wins. I switch the lookup to TryGetValue, so a miss returns null, which matches the existing empty-name behaviour.

Tests should check that:
- an esObject without esObjectData still constructs, with null doc-type and location nodes;
- cloning a path-less object yields object number 0;
- registering the same variant folder twice keeps the second variant;
- looking up an unknown folder returns null rather than throwing.